Two bugs in the graph-transform image code. When 16-bit values are blended and their low bytes are 128 or more apart, the result comes out wrong, because that case is treated like the close case. Images built in the 2D-only mode with no color table get a row stride four times too large. Both should produce correct output.

The blend helper splits each 16-bit value into a low byte and a high byte. When the low bytes differ by 128 or more, the else branch still blends them as unsigned bytes, so it gives the same answer as the near branch, and the comment there admits this. A gap that large means the values sit on either side of zero, so the low bytes need to be read as signed. I cast lowA and lowB to sbyte in that branch and keep the weighted sum over 16 and the separate high-byte blend as they are. Before relying on this I still need to check how a negative sum behaves against the unsigned divisor. A test should use a pair like 0x01/0xFF and one with small low bytes.

In the colorTable == null path, pitch * 4 goes to Create2DOnlyModeImageT, which multiplies by 4 again to get the byte stride. I pass pitch unchanged so the callee does the scaling only once. A test should check that consecutive rows land exactly one pitch apart, probably both with and without m_upSidedown.